Enum values leave the application as plain text: the quick test result context gives the run state, and each field carries its main type and field type. Elsewhere the same kinds of values are stored by name and looked up by name. When an enum has several members sharing one number, the text produced today is not guaranteed to be the canonical member name. The client, the database and the API could then disagree about the same value. Every place that turns these enums into text should give one stable, declared name.

Today QuickTestResultService builds its context with resolved.Run.State.ToString(), and the field context with field.FieldMainType.ToString() and field.FieldType.ToString(). The front end probably compares these strings against known names to pick editors and labels. Quick style fields write FieldType and FieldMainType to their rows by name, and test run queries filter on [State] by name, so these strings have to round-trip exactly. Enum.ToString gives no such promise. If two members share an underlying value, the runtime returns one of them, and which one is not specified. Changes elsewhere make the same point: the GUI role options gain a Distinct() on Enum.GetValues, which only matters when aliased values exist.

I want one helper, an extension on enums called DeclaredName, that resolves a value to a single canonical declared name. I will use it everywhere an enum becomes text for storage, queries or API output. Patching each enum separately, for example by removing aliases or hard-coding strings, would break existing data or spread special cases. Keeping ToString at the UI edge while the persistence side uses the new helper would leave the two able to disagree. That mismatch is exactly what has to go, so this file changes along with the persistence code, the test run state queries, the web API status model, the AI chat provider kind and the GUI role export. Nothing else in these two constructors changes: IDs, titles, the visual path, the duration clamp to 0..31_536_000 and the promoted field contexts stay as they are.

I still need to check how DeclaredName picks a name when a value matches several members, and what it returns for a value that matches no member. It should probably fall back to the numeric text, as ToString does, rather than throw. Flags combinations may need the same look. Any place that still parses these strings back, or uses ToString on these enums, should be checked for consistency, including x.Element.ToString() in the GUI settings, which stays as it is for now.

Tests should pin that an aliased enum value always maps to the same declared name. That name must match what the quick style field writes to its row, so a FieldType or FieldMainType round-trips through storage and back into QuickTestFieldContext unchanged. The run state in QuickTestResultContext must equal the string used by the [State] query. The role option list must contain no duplicates.